Code that builds device property dictionaries has to call the bool and int property helpers as static methods, passing the dictionary in every time. This is noisy and reads badly. Callers should be able to call the helpers directly on the dictionary, with unchanged behaviour.

AddBoolProperty and AddIntProperty take a Dictionary<int, object>, a property id and a nullable value. Each writes only when the value has a value, so a null leaves that device property untouched. Every call site currently repeats the helper class name and passes the dictionary as the first argument. The fix is to mark the first parameter with `this`, turning both into extension methods. C# needs the enclosing class to be static and non-generic for that, so I still need to check the class declaration. Wrapping the dictionary in a builder type would also work, but it is heavier and would touch more code than this change needs.

The behaviour stays the same. Null still skips the write, and Add still throws on a duplicate id. Existing static-style calls keep compiling, so I can move callers to the extension syntax as I go. Any file using the new syntax needs a using directive for the Services.Helper namespace. A test should pin that null writes nothing, that a value is stored under the id, and that a repeated id throws.